The game-mode and unit enums have been consolidated. Game modes are now expressed with a single GamePlayMode set that uses PVE for the single-player campaign. Unit types use Base for the player's or enemy's home structure, and the neutral win/lose state is Normal. UnitManager still refers to the old names (Story, Portal, NoWinNoLose), so it no longer matches the shared enums. This file needs to refer to the current values so the project builds and so base loading, enemy resource paths, level unit selection and end-of-battle cleanup keep behaving as before.

UnitManager currently branches on several enum values whose names no longer line up with the rest of the code. When building a resource path, it treats UnitType.Portal specially and loads the level's "portalResourceName" attribute. It switches enemies to RESOURCE_ENEMY_DIR when the play mode is GamePlayMode.Story. It builds a level-specific unitDefList when the profile's GameMode is Story. On a unit's death it only reacts while playerWinLose is PlayerWinLose.NoWinNoLose. At the end of a battle it damages or handles every spawned unit except the portal, and on the player side it also skips the summoned hero.

Elsewhere, other code is moving to a single vocabulary. UpgradeItem drops GamePlayMode.ModePVE, the result and loot actions drop Adventure, PausePopup drops GameMode.EndlessMode, and SelectContinueButton drops GAME_MODE. All of them now compare against GamePlayMode.PVE. The new Unit class declares its GameMode property as GamePlayMode and defaults unitType to UnitType.SummonUnit. So the cause is a rename: Story and Adventure mean the same campaign mode now called PVE, Portal is now Base, and NoWinNoLose is now Normal. I'll rename at each use site rather than keep old aliases, because aliases would leave two names for one concept, which is the problem the other files are fixing.

The meaning has to survive the rename. The "portalResourceName" attribute lookup and the "skip hero and portal" comment stay as they are. Only the enum value changes, so the base is still excluded from the forced DealDamage(10000) on enemy spawns and from the win/lose handling on player spawns. The Win and Draw checks are untouched. I still need to confirm that the enum definitions really have PVE, Base and Normal, and that no other file still uses Story, Portal or NoWinNoLose. Serialized prefab or scene data that stored these enum values by number may also need a look if the order changed. That is probably fine if the values were renamed in place.

For testing, I want to start a PVE level and check two things: the enemy prefabs load from the enemy directory, and the level's unit list is the one being built. When the battle ends, every non-base enemy is killed while the bases and the player's hero remain. And a unit dying mid-battle, while the state is Normal, still goes through the player or enemy handling branch.